The per-day item rate shown on market contract running-cost rows converts ticks to seconds by dividing by a hard-coded 60. That number duplicates the game's tick rate. The display should follow the shared tick-rate definition so it stays correct if the rate changes.

Right now the rate computation takes the ticks left until the contract's expirationTick, divides by runningCost.amountNeeded to get ticks per item, and then divides by a literal 60f. That last step is a ticks-to-seconds conversion, because the result goes to ToGameDayRateFromSeconds. The literal is a magic number, though. If the tick rate is ever tuned, this label silently drifts. I'll use GameTimeExtensions.TICKS_PER_SECOND there. I probably need to check that it is a numeric type that keeps the division in float. The market panel's contract row has the same formula and needs the same fix, otherwise the two views could disagree.

The existing behaviour stays as it is. An amountNeeded of zero still gives infinity, as the comment says. A test should check that a known number of remaining ticks and items gives the expected per-day value, and that the two row UIs show the same rate. The comments that still say "divided by 60" should be reworded to mention the tick rate.